Under regional formats whose short date contains slashes, such as en-US, a backup's target path gets extra directory levels and no longer matches the date folder that gets created, so backups can fail. Stored document dates also fail to read back once the regional format changes. Backups and saved invoices should work under any regional format.

Today the backup target is built from UserBackupPath, then DateTime.Today.ToShortDateString(), then BackupFileName. It is built this way in App.OnExit, in BackupViewModel.CreateBackup, and in this test. Backup.Create makes a single date folder with the same expression. Under en-US the short date is something like 12/3/2024. Path.Combine treats the slashes as separators, so the archive lands three levels deep and the directories that get created are probably not the ones the zip step needs. I keep the culture's own pattern, since the existing comments say the folder follows it, and only replace '/' with '-'. All four call sites must use the same expression, otherwise the path from the caller and the folder Backup.Create makes drift apart. This test builds the same path and must change with them.

The document XML has a related problem: dates are written with ToShortDateString and parsed under whatever culture is current at load time. I write them as yyyy-MM-dd using the invariant culture so DateTime.Parse reads them anywhere. A test should save a document under en-US, load it under pl-PL, and check that IssueDate, SellDate and DueDate come back unchanged.